The main window's validation helper is called `ValidateInput`, but it always takes a text box plus a field kind and returns an error flag and a parsed value. The name is vague next to other input handling. It should be renamed to say it validates a text box, with every dialog calling the new name and behaving exactly as before.

Today this window's search box handling calls `mainWindow.ValidateInput(SearchBox, DisplayMode.FieldIndex.SN_2_297_Hex)` twice. The first call enables `LoadButton` only when `HasError` is false and the text is exactly 10 characters long. The second call, on the `LoadButton` click, converts `.Value` to a `UInt32` for `ShowKeys`. Several other dialogs use the same helper for serial numbers, unsigned ranges, floats and integers. It is a pure rename to `ValidateTextBox`; no arguments, field indexes or return shape change.

I could keep `ValidateInput` as a forwarding alias so callers move over gradually. But two names for one helper would only bring the ambiguity back, so I am renaming it in one pass and updating every caller, including the header comments that mention it. I am not touching the repeated calls or the length checks. A test should check that a valid 10-character entry still enables Load and a shorter one does not.